Path normalization and path-checking helpers sit in a vaguely named character-search class, apart from the folder-access code that relies on them. Path handling should live in one clearly owned place, with report target paths resolving exactly as they do today.

GetTargetPath in the reports code runs both directoryPath and the caller's relativePath through CharSearch.Normalize. It then takes Path.GetFullPath of the base and of the combined path. It builds a prefix ending in the directory separator so that a sibling folder such as "abc2" does not match "abc". The normalization step is the only part I am moving. The call should go through the folder-access checker's normalize method. The full-path resolution, the prefix construction and the trailing-separator guard stay as they are.

I am not wrapping or re-implementing normalization locally. A second copy could drift from the one the export code uses. CharSearch.A also has callers in RecordExport: the zip entry check with '/' and the FileInfoDTO RelativePath check with '\\'. Those need the same move so CharSearch can go. The serializer's contract resolver is being renamed in the same pass, and its two Create overloads are split. Tests should confirm that normalized paths come out unchanged, that a relative path climbing out of the base is still caught, and that the sibling-prefix case still fails.